Several things in the track meet go wrong. With the mat connected at startup, nobody checks whether it is still there; that only happens after the Bluetooth popup is closed. Mat steps still count after the race is over. After a hurdle, the landing foot is flagged as a repeated step. AI runners clearing hurdles count as player activity. The 110m hurdles runner starts from the wrong animation index. AI runners reappear on the event-select screen. The last long-jump distance is never reset. Each of these should behave correctly.

Mat monitoring has two entry points. Today the path where the mat is already in use at startup calls BTButtonDetector.StartMonitoring() but never schedules TestForMat. The summary comment on TestForMat says it is called repeatedly from CloseBluetoothPopup. So a mat that drops out during a session started this way goes unnoticed. I'll schedule TestForMat every 5 s from that startup path as well, matching the popup path, and reword the summary comment. Mat input is read whenever buttonElapsed is over 0.5 s. I'll also require raceStatus <= 10, because the higher statuses are probably the post-race and results states, where a step on the mat shouldn't drive the runner.

The hurdle landing logic is wrong in two ways. It compares lastStepId against 0 and 1 and then writes stepId, while the comment says the expected foot should be flipped. Writing stepId changes the current step rather than the expectation used by the repeat check. The 0/1 values also probably don't match the ids the step code uses, which I take to be 1 and 2. I'll flip lastStepId between 2 and 1 instead. A test should cover both landing feet and confirm the next step with the landing foot is not treated as a repeat. It should also confirm that an actual repeat still is.

The AI hurdling branch calls gameData.InAction() whenever an AI runner is hurdling and hasn't hit a hurdle. InAction probably tracks the player's activity, so AI runners shouldn't trigger it. I'll drop the call and leave isHurdling as it is. In the 110m hurdles setup, StandTrack(3) runs but athleteAnim.startingAnimIndex isn't set. I'll set it to 3 first so anything reading the starting index agrees with the stance. When returning to the event-select screen, athleteAnimGO is hidden but every aiAnimGO is set active. That is inconsistent, so the AI objects should be hidden too.

The long-jump reset loop runs to longJumpDistance.Length - 1, which skips the last entry of longJumpDistanceBest and longJumpDistance. A stale value there carries into the next round. I'll loop over the full length. A test should check that every slot, the last included, is zero after a reset.

The relay race script carries the same kinds of fixes, with its own foot-flag, timing and AI movement changes. Those stay in that file.